The building info balloon has section buttons (shipping, station, exchange, casino, remodel, the recycle and development labos), but tapping them does nothing. Players cannot reach those screens from a selected building. Each button should open its section's screen for that building.

The building info view model already exposes one method per balloon button (ReleaseUseCoin, FriendRelease and so on). Each method just raises a matching Action event that BuildingInfoController subscribes to. The section buttons in the balloon probably call methods named after their section tags, and the view model has no such methods or events yet, so those taps go nowhere. I will follow the existing pattern: one event defaulting to an empty lambda and one method per section, named Shipping, Station, Exchange, Casino, Remodel, ExpansionConvert and BuildingDevelopment. The empty default means a tap is harmless if nobody has subscribed.

I am keeping the routing out of the view model for the same reason the existing buttons do. The controller knows the building model and GameUI, so it does the wiring. Shipping, station and remodel get the building model; exchange takes no argument; casino invokes the building's casino skill; the two labos enter their main states. A test should check that each method raises only its own event.